The scripted runner that launches the game and replays an input file can only be used from the command line. Everything it knows (how to start the game on fresh saves, how to feed a finger, how to wait for a state) is locked inside its entry point, so automated tests cannot reuse it. It should be possible to launch and drive the game from unit tests through the same code. A script step that names a missing player or level icon should stop the run with a clear file:line message and a distinct exit status, not crash. Waiting for "map" should also wait until the map camera has settled. The printed state should show more of what matters when reading a run.

Today `Program` is an internal static class. `Main` parses the commands, creates the save folder (a temporary one when ALIVEINMAZE_DATA is empty), sets the screen to 1280×720 at 1/60 s per frame, registers the scenes, loads the first scene, and then replays each command through a private `Run`. The finger state (down, began, ended, position, last position) sits in static fields on `Program`, and `Touch` and `Frames` are private helpers next to them. A test assembly has no way to call any of this. It would have to copy the launch sequence and the touch-phase logic, and the copy would drift from what the runner really does.

The fix is to split launching out of `Main` into a public method that takes the data folder and returns the one it used. `Run` becomes public, with params words, so a test can write `Run("until", "Alive", "600")`. `Condition` becomes public too. I move the finger into its own public static class. It holds Touch, Release, Slide, Reset and Frames, with IsDown and Position exposed read-only. The phase logic stays the same: Began on the first frame with zero delta, then Moved or Stationary depending on whether the position changed, one Ended frame on release, and no touch after that. I could just make the existing private members public, but keeping finger state apart from the script parser is cleaner, and tests can hold the finger directly. Because the engine is one static world and tests run one after another in the same process, the launch method must call `UnityHost.Reset()` and reset the finger before it sets the data path. Otherwise a second launch inherits the previous world. `relaunch` resets the finger through the new class as well.

`move` now touches at the dot's screen point when the finger is up, then slides. I checked that this matches the old path. Touching first sets began and leaves it set, so the first slide frame still reports Began at the first interpolated point. After that each frame moves by one lerp step. Slide on its own, with the finger up, starts and ends at the target.

Edge cases: `touchdot` and `move` dereference `Player.instance`, and `touchicon` dereferences `LevelByNumber(n).Icon`. Before the game scene exists, or for an unknown level, the runner throws. `Run` will now return false in those cases. `Main` will print "file:line: cannot do ... now" to stderr and exit with 3, and tests can assert on the same bool. `until` keeps its default of 600 frames and still only reports when the condition is not reached. The test helper is where that becomes an assertion failure.

The "map" condition currently returns true while `LevelSelectionCreator.Instance.isMoving` is still true. A touchicon right after it can then hit an icon that is sliding, so the condition should also require that the map is not moving. I also want Print to show more: the finger's world position when it is down, whether the gate door is open (judged by the door's x scale) and whether the Gate script is disabled, and, on the map, the camera position, zoom, whether the menu is controllable, and whether it is zooming. The scene setup should start the door at zero x scale so that "closed" reads correctly. That setup probably needs a look alongside this.

For tests, the first one should launch on fresh saves, wait until Alive, and check that the game state is Alive and the current level id is 1. Parallel test runs must be turned off. Later tests should pin down that a missing player makes `Run` return false, not throw.